The join-building dialogs talk to each other through two shared values: how a dialog was closed (window X, back, or confirmed) and which join type is in use (inner or outer/LEFT JOIN). Today every form sets and checks them with bare numbers such as -1, 0 and 1, so readers depend on scattered comments to know what each number means. A slip in one form would quietly send the user back or close the flow. I want every place that sets or tests these values to use their meaning, with no change to how any dialog behaves or what SQL comes out.

In this form the close handler sets GJoin.QuitSTS to -1 when mblnBATSU is still true, meaning the user closed it with the window button. The confirm branch stores LastJoinType and LastSelectTables, sets QuitSTS to 1 and closes. The back branch hides the form, sets QuitSTS to 0 and closes. The field-edit branch reads QuitSTS after its child dialog: -1 closes this form, 1 shows it again and redisplays the fields. The join-condition branch switches on GJoin.JoinType, 0 opening frmJoinRelationAdd and 1 opening frmJoinSelectJoinTable, then treats -1 as close and 0 or 1 as show again. The SQL builder switches on JoinType twice, once for the FROM part (comma-separated tables for inner, main table plus LEFT JOIN for outer) and once for the WHERE conditions.

The problem is that these numbers only mean something through the comments next to them, and the same numbers are spread across eight forms. GJoin already declares JoinType_INNER and JoinType_OUTTER and the QuitSTS_KAKUTEI constant, and its summary comment spells out -1, 0 and 1 as window close, go back and confirmed. So the names exist, or sit next to the field, but almost nothing uses them. I will use the GJoin constants everywhere in this form: QuitSTS_BATSU, QuitSTS_Modoru and QuitSTS_KAKUTEI for the close status, and JoinType_INNER and JoinType_OUTTER for the join type. I am keeping the int fields and not moving to an enum. An enum would be tidier, but it would change the type of public statics that every dialog reads and writes. That is a larger change than this cleanup needs.

Because the names go into switch case labels, they have to be compile-time constants. The join-type names are declared const, and so is QuitSTS_KAKUTEI. I still need to confirm that QuitSTS_BATSU and QuitSTS_Modoru are declared the same way with -1 and 0. The values must stay exactly as they are, since any mismatch silently reroutes a dialog. The switches on QuitSTS have no explicit branch for other values. In the field-edit branch a back (0) still leaves the form hidden, as the nearby comment says, and that has to stay so.

The same replacement has to be made in the other forms: the join-type chooser, the condition editor, the table, field and main-table pickers, and the multi-table output flow. The GJoin field initialisers should use the names too, so the defaults read as inner join and go back. One field picker sets QuitSTS to 1 even on a title-bar close. I am only renaming that value here, not changing what it does.

A test should pin down that each flow still behaves the same. Closing with the X, pressing back, and confirming should each lead to the same next screen as before. An inner join should still produce comma-separated FROM tables with every condition in WHERE. An outer join should still produce the main table followed by the LEFT JOIN form.